The downloads-folder tree panel no longer builds against the current shared tree-view, asset-store and message-box helpers, whose signatures have moved on. Bring its calls in line so the project compiles again, without changing what users see. Selecting a single folder should still notify the store. Trying to delete a non-empty folder should still show the error dialog.

Right now, when the selection changes, the panel builds a path from the first newly selected folder by calling Treeview.DameRuta with a ref string Ruta. It then calls AssetStore.SeleccionadaCarpeta with the old selection and that path, but only when exactly one folder is selected. DameRuta no longer takes the ref string, so I drop that argument and keep the returned list. The local Ruta is then unused, and I can leave it or tidy it later. SeleccionadaCarpeta now expects an extra boolean. I pass false, which probably keeps the old behaviour. I should confirm what that flag does in the store before settling on it.

The delete branch for non-empty folders calls HelperCache.MsgBox_Iniciar with an error icon and an OK button. I add "MSGBox_Ok_Msg" to match how other callers pass it, probably as the OK handler name. I want to check that handler resolves on this gameObject or is harmless. Other panels are getting the same treatment for the renamed MsgboxButtons and MsgboxIcon values. A test should pin down that the store is notified only for a single selection, and that deleting a non-empty folder still shows the dialog.